In the bill-of-materials screen, the five loaders that read one material's data, from the basic, cost, control, design and quantity tables, open the shared connection and close it only after the reader finishes. If the query or the reading loop throws, for example on a database error or a bad value while filling the form, the connection stays open. The next load on the same form then fails because the connection is already open, and the form can't recover without being reopened. The connection should always be closed when a loader exits, whether it succeeds or fails.

Each of LoadData through LoadData5 follows the same pattern. It sets theCmd.CommandText to a select against one of the 物料档案 tables filtered by 物料编号=@code, adds the @code parameter, calls sqlConnection1.Open(), runs ExecuteReader, walks the reader with counters t and n to fill controls, then calls theDr.Close() and sqlConnection1.Close() in sequence. Nothing protects that sequence. An exception from ExecuteReader or from inside the read loop skips both closes.

The cause is simply missing cleanup on the exception path. sqlConnection1 is a field reused by all five loaders, so one left open probably makes the next Open() call throw, and the screen is stuck. I want the close to run no matter how the method exits. I'm not adding a catch. Callers should still see the original exception; I only want to stop the connection leak.

I could rewrite each loader with using blocks for the reader, or restructure them around a local connection. The code shares one designer-created sqlConnection1 and theCmd, though, so creating local connections would change more than needed. The smallest fix is to wrap everything after Open() in try and put sqlConnection1.Close() in finally. I'm deliberately placing Open() before the try. If Open itself fails, there is nothing to close, and calling Close on a connection that never opened adds nothing. Closing the connection also releases the reader, so I'm leaving theDr.Close() inside the try rather than adding a separate guard for it. LoadData3 has a stray tab after its Close() call, which I'll tidy while moving it.

One edge case is that theCmd.Parameters.Add runs before the try. If theCmd is reused across calls and its parameters aren't cleared elsewhere, a second call might add a duplicate @code. That happens before Open, so the try/finally doesn't affect it, but it probably needs a separate look. The other loaders get the identical treatment, so all five behave the same. No other files need changing.

A test should force a failure partway through one loader, such as a bad connection state or a column that makes the fill code throw. After the exception, it should assert that sqlConnection1.State is Closed and that a following call to any loader can open the connection again. It should also confirm that the normal path still fills the fields and leaves the connection closed.